The test fixture finds the blog checkout, including its start.sh, from the AppDomain base directory. That is not always the folder holding the test assembly, for example under some test runners or hosts. The fixture should find the repository from wherever the test assembly actually sits, so the site builds and starts reliably.

Today the Site class sets Repository to AppDomain.CurrentDomain.BaseDirectory, and the doc comment says the checkout is found by its start.sh. The base directory is whatever the host process was started with. A test runner or host may run from its own folder, or set a different application base. In that case the search for start.sh probably begins in the wrong place and the site fixture fails to build. The folder I can count on is the one holding the compiled test assembly. Path.GetDirectoryName(GetType(Site).Assembly.Location) gives exactly that, whatever the host is.

One edge case is shadow copying, where Location points at a cache directory instead of the build output. I should check whether any runner in use turns it on. Whatever code walks up from Repository to find start.sh probably needs no change, since it still gets a directory path. A test should confirm that Repository matches the test assembly's folder and that start.sh is found from it when the run is started through the usual runner.